Many places in the engine and designer code carry explicit casts that add nothing, such as upcasting one branch of a conditional to Trinket or casting null arguments. They make simple expressions harder to read. The casts should go, and runtime behaviour should stay exactly the same.

In the scripting evaluator, the "/" and "%" cases return NaN through NumericTrinket.NotANumber() when the divisor or modulus is zero. Otherwise they return NumericTrinket.Create of the result. The NaN branch is cast to Trinket. Both branches probably yield NumericTrinket, so the conditional already has a natural type that converts implicitly to the method's return type, and the cast is noise. In other files the branches really differ, for example NumericTrinket against StringTrinket, or NilRecordTrinket against StringTrinket. There, dropping the cast depends on target-typed conditionals, so I need to confirm the projects compile with a language version that supports them.

The casts of null in the designer compiler calls are only safe to drop if no other overload of CompileForAnalysis or CompileSequenceGraph makes the call ambiguous. I still need to check that. Connect<WorkflowStep> names its type argument explicitly, so passing entryPoint directly should resolve the same way. A clean build is the main check. A test should confirm that x / 0 and x % 0 still evaluate to NaN, and that nonzero operands give the same results as before.